Several test classes in the DyedWorld test suite each carry their own private helper for fetching an entity's physics body. One has PlayerBody, another BodyOf, another a Body helper. The player test class also has its own reflection helper for reading private fields. The copies differ a little in name and signature, and each file pulls in System.Reflection only for this. I want one shared way for every test to get an entity's body, including the body of a trigger component, and to read a private field. Then the tests read the same everywhere and a fix lands in one place.

In the player-focused test class, PlayerBody() returns Game.Comp<CMPPhys>("Player").GetBody(). The same class has a generic Field<T>(obj, name) that uses reflection with NonPublic | Instance binding flags to read private fields such as pmShader, pickupNoA and pickupNoB on CMPPaintMeter. Another class has BodyOf(entity), which casts GetComponentByType(ComponentType.CMPPhys) to CMPPhys. A third calls a Body(entity, type) helper that is used with ComponentType.CMPTrigger for the bucket. So there are three helpers doing the same job. They fetch the component in two different ways, and there are two copies of the reflection code and two imports of System.Reflection.

The shared Game test harness already holds the static Entity and Comp<T> lookups, and most tests use them. That is the natural home for a static Body(entity, type = ComponentType.CMPPhys) and a static Field<T>(owner, name). I will base Body on GetComponentByType with a cast to CMPPhys, not on Comp<CMPPhys>. The comment on BodyOf says an entity's triggers derive from CMPPhys too. If an entity has both a physics component and a trigger, OfType<CMPPhys>().FirstOrDefault() would return whichever comes first in the component list. That might be the trigger. Looking the component up by its ComponentType avoids that ambiguity. The optional type parameter also covers the bucket case without a second helper. I could keep Comp-based lookups for the player alone, but "Player" probably has only one CMPPhys-derived component, so the type-based path should give the same body. That is worth confirming when the player tests are next run.

As for edge cases: if the entity lacks a component of the requested type, the cast gives null and GetBody throws a NullReferenceException. The old helpers failed the same way, so a missing component still surfaces as an immediate test failure. If a type is given whose component is not a CMPPhys, the cast throws InvalidCastException. That is the right loud failure for a misuse in a test. Field keeps the exact reflection semantics of the old copy, so a misspelled field name still fails with a null reference from GetField.

Callers change mechanically. Every PlayerBody() becomes Game.Body("Player"), every BodyOf(x) becomes Game.Body(x), and Field<…> calls become Game.Field<…>. Inside the class that already called Body(...) unqualified, I qualify it as Game.Body so it no longer depends on a local helper. I delete the local helpers and drop the System.Reflection imports that only they needed. The harness file gains the FarseerGames.FarseerPhysics.Dynamics import so it can return Body. The test files that still declare Body locals keep their own Farseer import. Other test files may carry similar helpers too, so I should search for GetBody() and GetField across the test project and fold any stragglers in.

One subtlety: inside the Game class, a static method named Body returning type Body could clash with the type name. C# resolves the return type fine in a method signature, so that should compile. But any code inside Game that refers to the Body type in an expression context would need a look.

No new behaviour is being tested. The existing tests cover the refactor: movement velocity, jump height, pickups, enemy knockback, paint meter digits, bucket lifting, bridge rotation and AI chase. They should pass unchanged, with the same thresholds, once they call the shared helpers. That is what I will rely on to pin down that Body returns the same body the old helpers did.